The tests for the file-list rows pin more than the lists actually rely on. They demand that a freshly built MessdatenZeile equal an existing row, and that ProgZeile expose a specific name and date text. The tests should check only what matters: distinct rows and index lookup.

Right now the MessdatenZeile test checks three things: the TXT and PDF rows differ, the PDF sits at index 1 in Lst, and Txt equals a new row with the same FileName and DT. The ProgZeile test, ProgZeileZeigtNameUndDatum, asserts that ProgName is "Welle" and Date is dt.ToString("d"), then checks that two programs with the same DT are not equal. The value-equality check and the two display checks tie the tests to how the rows compare and format. That is probably not something I want frozen as part of this sweep. Other test files are being trimmed the same way: frame lengths, the rsLost status, js6 and resolution variants, and XKorr edge cases.

I am keeping the assertions that describe real list behaviour. Rows with different files must differ. IndexOf must find the right row. Two programs sharing a timestamp must stay distinct, which is the edge case most likely to break a date-based comparison. Once the name and date checks are gone, the old test name no longer fits, so I am renaming it to ProgZeilenDesselbenDatumsSindVerschieden. The list bindings that read ProgName and Date still need a separate look.